The criteria-building helpers in the impresa manager read poorly. Filter pieces are named LeftSide and RightSide, and several results go through a temporary local that is only returned, which hides what each filter means. I want the criteria code to say which field each filter targets and to read directly, with the built filters unchanged.

Right now the criteria method guarded by the cImpresa null check builds two BinaryOperator instances: one on "m_cImpresa" equal to cImpresa, and one on "m_nStato" equal to the cast cStato. It names them LeftSide and RightSide, combines them with CriteriaOperator.And into criteriaOp, and returns that local. GetCritAllLavoratori does the same with a single "m_nStato" equality assigned to criteriaOp and then returned. The names describe where each operand sits in the And, not what it filters, and the extra local adds nothing. I'll rename the operands to critImpresa and critStato and return the And result directly. In GetCritAllLavoratori I'll return the BinaryOperator directly. This keeps the same explicit-constructor style the rest of the codebase uses, rather than switching to parsed criteria strings, so behaviour cannot drift.

The early return of null when cImpresa is null stays as it is. The property names, the (int) casts, the operator type and the And order are untouched, so the generated criteria are identical. This is a pure refactor. A test only needs to confirm that the criteria's string form matches the earlier output for a sample impresa and state, and for the all-lavoratori case. It should also confirm that a null impresa still yields null.